When a buyer submits a supplier inquiry, the notification email goes to whatever address arrives in the form's company field, not to the supplier's registered email. Inquiries should always reach the supplier's email on record, whatever address the request carries.

Right now the inquiry handler splits each entry of Companys on '|'. It takes the first part as CBSID, the second as WUEQID, and uses the third part directly as the recipient in tos. The request therefore decides where the mail goes. I'll keep the split but drop the third part as the recipient. Instead I'll look the supplier up with _supplierService.GetSupplier, passing the parsed CBSID and the current language, and use its Email. If no supplier comes back, the slot becomes null. I still need to check how the mail sender handles a null entry in tos, and what int.Parse does with a non-numeric id.

The test posts to /Supplier/InquirySuccess/zh-cn with the third part set to a different address (t9other@example.com). It reads the mail log from the offset where the file ended before the post, polling up to 20 times at 250 ms. It should assert that the mail is addressed to the supplier's stored address (t9a@example.com, probably seeded for 9901) and that the injected address never appears.